The Tellera handler and mode code is cluttered. It has redundant `this.` and class-name qualifiers, a doubled assignment, and a local in a mode's setup named `not`, which reads like a keyword. This is a cleanup for readability only, and game behaviour must not change.

In this mode's setup method, the notifications handler is created for `NotifcationTypes.User` and stored in a local called `not`. It is added to `TelleraGame.GameObjects` straight after. The name tells a reader nothing and looks like a logical operator. I'll rename it `handlerGameNotifications` so it matches its type. The handler files that go with it have the same kind of noise. They use `this._field` everywhere and qualify their own static helpers, as in `HandlerModeShopItem.ShowAlertBox` and `HandlerModeBattleResolution.FadeToBlack`. The notifications handler also has `_activeNotification = _activeNotification = ...`, which assigns the same value twice.

I'm limiting this to renames and dropping qualifiers. I'm not going to restructure the pause and notification logic, because the comments describe exact ordering that has to hold: gold is checked before space, and nothing is deployed while a touch is held. I still need to check that no local or parameter shadows a field once `this.` is gone. No test is needed beyond confirming the build passes and that notices and shop alerts behave the same as before.